The schedule admin form no longer builds. Its menu handlers refer to enum members that the business and output libraries do not define: score-basis presets, document types for printing, a date-picker part and a scoring system. The form also declares the closing-event delegate twice across its partial files. The form should build again, with each menu item still doing what its label says. The scoring-basis grid should be hidden only for the scoring system where the basis has no effect. Until this is fixed, the race schedule cannot be opened, printed or edited.

This part of AdminScheduleForm passes enum values to shared helpers, and several of those names do not exist. ResetScoreBasis receives StandardScoreBases.HALchampionships from the RENDALOR championship item and StandardScoreBases.RRSLongSeries from the RRS long-series item. The high-point print passes Enum_DocType.Unspecified, the race list print passes Enum_DocType.RaceList, and the new-race dialogue asks for RendalorDateTimePicker.Part.All. The grid-visibility check compares against ScoringSystem.ShortestTime. The enums were probably renamed in the library, so none of these names resolve. The companion partial file and ROChooseRacesForm have the same kind of breakage, so I am fixing the names throughout.

I am mapping each reference to the member that carries the same meaning, not swapping in whatever name compiles. msiRENDALORChampionship gets StandardScoreBases.RENDALORChampionship, which matches its own name. msiRRSLongSeries gets RRSA9. I should confirm that RRSA9 is the long-series basis the menu text promises, because the handler name will no longer match the value. For printing, the race list uses Enum_DocType.AllRaces, which the other partial file also uses for the per-series race list. High-point scores use Enum_DocType.Unknown, since no specific doc type applies. The new-race dialogue uses Part.Calendar. The comment there says we are getting "the date and time", so I need to check that Calendar still lets the user set a start time and not only a date. The dialogue feeds the 90-day warning and the race's start.

The grid-visibility line is a real decision, not a rename. A shortest-time member is not among the names used for ScoringSystem anywhere in this change, so I have to pick which system hides dgvScoreBase. The basis is pointless for RORC high-point series, because non-finishers there score 0 whatever the basis says. So the grid hides for ScoringSystem.RORC, and I will rewrite the comment to give that reason. Hiding it for every non-default system would hide a basis that actually affects scores, so I am not doing that.

The delegate AdminRaceScheduleFormClosingEventHandler is declared Friend in both partial files, which is a duplicate-definition error. I will keep a single declaration in the other partial, which is near the colour fields and the constructor, and make it Public there. Code outside the assembly may subscribe to the closing event, and a Public declaration removes any accessibility mismatch. The copy in this file's region goes. Call sites are unaffected because they refer to the type by name.

Other files need the same treatment. The companion partial needs the series order, the pursuit-output cases and its doc types fixed. ROChooseRacesForm needs its result doc type, race status and picker part fixed. AdminBoatsForm needs its sort enum names and export switches fixed, and it drops a helperfunctions import. One case needs care. The race-status check in ROChooseRacesForm will compare against Abandoned, but its message says the race has been validated, so that message probably needs a look. It is not part of this form.

A test should open the schedule for a RORC high-point series and confirm the score-basis grid is hidden. For any other system, the grid should show. Each reset menu item should load the expected basis rows: RENDALOR championship for the first, RRS A9 for the long-series item. Creating a new race should let the user set both date and time. The race list and high-point prints should produce the document types they produced before.